The client's tenant API helpers are named with an unexplained "A2" prefix (A2GetAsync, A2SendAsync, A2DownloadAsync). Every named call in the administration, quotes, purchase orders and body-shop areas goes through them, and anyone reading a call such as the user listing or the company profile save cannot tell what "A2" means or what the call targets. I want these helpers renamed so that the name itself says they are tenant-scoped GET, send and download calls, and every caller updated to match. Behaviour, routes and payloads must not change.

Today the administration methods of the partial `TenantApiClient` (listing users and profiles, creating and modifying a user, creating a template, resetting a password, the flag toggles through `DrapeauAsync`, and reading and saving the company profile) all delegate to `A2GetAsync` or `A2SendAsync`. The same pattern appears in the quotes, recurring invoices and subscriptions partial, in the body-estimate partial, and in `PurchaseOrdersService`, which also uses `A2DownloadAsync` for the PDF. The helpers work. The problem is only the name: "A2" carries no meaning a newcomer can recover, and it hides the one fact that matters, which is that the relative path is resolved against the current tenant's API.

I am going to rename the three helpers so that they say what they do: `GetTenantAsync`, `SendTenantAsync` and `DownloadTenantAsync`. The verb comes first and the scope second. I could add the new names as thin wrappers and keep the old ones, or mark the old ones obsolete. That would leave two spellings of the same call living side by side in a codebase where nearly every named method is a one-line delegation. A straight rename is cheap here because every caller is either inside `TenantApiClient` or a service holding its own `TenantApiClient` instance, so the compiler finds every site I miss.

Nothing about the calls should move, and I need to keep that strict. Each call keeps its HTTP method, relative path and anonymous body. For example, `CreerUtilisateurAsync` still posts `fullName`, `email`, `role`, `gabarit`, `modules` and `tousLesModules` to "users". `DrapeauAsync` still puts `{ value }` to `users/{id}/{drapeau}`. The nullability handling also stays exactly as it is. The `!` on `ListerUtilisateursAsync` and `ListerProfilsAsync` remains, and `GetCompanyAsync` still returns `CompanyProfile?` because the server may hold no profile. The `?? new()` fallbacks in the list methods elsewhere stay too. Generic arguments like `JsonElement?` and `object?` for calls whose response is ignored stay unchanged. The rename must not become an excuse to tidy those.

Beyond the call sites, the helper definitions themselves have to be renamed wherever they are declared. Their XML docs probably mention the old names and need updating. `PdfTemporaireAsync` and the multipart upload in the body-estimate partial probably build on the same plumbing, so they need a look for any internal reference to the old names. Other services constructed with `new TenantApiClient(AppState.Current)` probably call the helpers as well and must be swept. A text search for "A2" across the client project should come back empty at the end.

For edge cases, this is a pure identifier change with no runtime branching. The risk is only a partial rename that compiles because some other member with a similar name happens to exist, and I don't expect that.

For tests, a build is the first guard. Beyond that, a test using a fake HTTP handler should pin down that a few representative methods still send the same request. `DefinirActifUtilisateurAsync` should issue a PUT to `users/{id}/active` with `value` in the body. `GetCompanyAsync` should return null when the server has no profile. `ReinitialiserMotDePasseAsync` should POST to `users/{id}/reset-password` with no body. If such tests already exist against the old names, they should pass unchanged apart from any direct references to the helpers.